On Mono, editing a cell in the columns grid of this dialog makes the preview rebuild keep re-entering itself. Each commit fires the cell-changed handler again. The preview should rebuild once per edit, as it does on .NET, and without this recursion.

DgvColumnsCellValueChanged calls dgvColumns.EndEdit() unconditionally. That way a pending value is committed before the preview reads the grid. On Mono, EndEdit commits again even when nothing is pending, and that commit raises CellValueChanged again. The handler re-enters itself and the preview is rebuilt repeatedly, possibly without end. Wrapping the handler in a reentrancy flag would also work, but it hides the cause. The condition that matters is whether an edit is actually pending, so I guard the call with dgvColumns.IsCurrentCellDirty.

When the cell is dirty, the commit still happens first, so the read still sees the new value. When it is clean, no further event is raised. The rest of the handler, including the null-or-whitespace txtTableName check, stays as it is. I also update the summary comment to explain the guard. A test should edit a cell and confirm the handler runs once per edit, with the preview reflecting the new value.